In many places the "Select * from tbl_Pozycje" query for the data adapter is first put into a throwaway local string with a different name each time (sSql, sql2, znp, str7 and so on). This noise makes the repeated pattern harder to read and to search. The query text and behaviour should stay exactly as they are.

In this file, two blocks each declare a local `sSql` holding "Select * from tbl_Pozycje" and use it once to build `da` with `WelvaNex.CurrCnnStr`. Several other files do the same thing under other local names. Each variable is read once, right away, so it adds a name and nothing else. I will pass the literal straight into the `SqlDataAdapter` constructor. I am choosing this over a shared constant because the goal is plain readability across files, even though they all already use WelvaNex as a common holder for such a value. I don't want to add a new member for it.

Behaviour must stay the same. The query text is identical, and the connection string and the surrounding try blocks do not change. Before removing each local, I need to check that nothing later in the same scope reads it. The compiler will flag any such use. No new test is needed. Existing behaviour around these adapters should simply still pass.